Setting string cell values today only works with an explicit set of rows and a set column object. Callers who just want every matching row in a table updated, as the double and integer variants allow, have no way to ask for that by table and column identity.

The string set-cell-values command has one constructor. It takes the set column, a rows collection, and the find parameters: the find column identity, operator, case sensitivity and value. It passes these to the base class and stores the set value. The double and integer variants can be built from a table plus a set column identity. The base class already accepts that form, taking the table, set column identity and find parameters. The string command simply lacks the overload.

I will add a constructor taking the table, set column identity, find column identity, operator, case flag, find value and the string value. It forwards to the matching base constructor and stores the value in _setValue. I forward to the base rather than resolving the column and rows myself, so row selection and identity checks stay in one place. The same identity-based overloads are going into sibling commands such as replace cell values, swap columns and add column, so this keeps the API consistent. A test should check that only rows the find qualifies get the string, and that a case-sensitive find behaves the same as in the rows-based overload.